When a horizontal list item is short, selecting it makes the title text disappear. The selected title gets a fixed 15-pixel bottom padding, and at small item heights that pushes the text out of the label. The selected title should stay visible at any reasonable item height.

In the selected branch, the item sets the title colour to full alpha, shows and raises the split line, and gives lblTitle a fixed bottom padding of 15 so the text sits above the line. If the item is only around 30 pixels tall, the padding plus the text height is more than the label can hold, so the glyphs get clipped away. The colour is still correct, so checking ForeColor alone misses the problem. I'll cap the padding at the room that is left: Math.Min of 15 and the item's Height minus the height TextRenderer.MeasureText gives for the title text in its font. Tall items keep the current 15. I'd rather do this than drop the padding, because the padding is what keeps the text clear of the split line. One thing to check: if Height is smaller than the text height, the result is negative. That probably needs clamping at zero, since Padding may not accept negative values.

The existing test checks only ForeColor when the title is selected and unselected. I'll give the item a Height of 30. After SetSelect(true), I'll add a check that the title's client rectangle contains at least one yellowish pixel (high red and green, low blue) using Ui.Pixels. That confirms the text is actually drawn, not just given the right colour.